Several section readers that walk an XML element's children misread their input. Each reader starts on the section's own start tag, but it treats that tag as if it were one of the section's children before moving on. When the section's name matches a child name the reader looks for, or the check does something unwanted on the opening tag, the result is spurious entries, misplaced data or a confused reader position. Each reader should look only at the nodes inside its element and stop at the matching end tag, so that parsed headers, definitions and parameter lists hold exactly what the file contains.

Each of these readers follows the same pattern. It checks `IsEmptyElement` on the element it is positioned on. If the element has content, it runs a do-while loop whose body first looks at the current node and only calls `input.Read()` at the bottom. The body dispatches on `XmlNodeType.Element` by comparing `input.Name` against constants such as `_f4650_`, `_f45aa_`, `_f4613_` and `_f461f_`, and it breaks on the end element. On the first pass the current node is still the container's own start tag, so the container is run through the child dispatch. `ReadParameterEntries` has the same structure without the empty-element guard.

That first pass is the bug. If a container's name equals one of the child names it tests for, it is parsed as its own child. For example, `_f4613_` shows up in several readers, and depending on names elsewhere this could add a bogus entry to `elem_list` or call a nested reader on the wrong node. Even when nothing matches, the code depends on the container never matching, and that is fragile. The fix is to move to the first child before inspecting anything, which means turning each loop into a pre-test `while(input.Read())`. The body stays the same, so the child handling and the end-element break behave as before from the second node onward.

I am not calling `Read()` once before the existing do-while. That would put the same idea in eight places as an extra statement. I am also not switching to `ReadSubtree` or `ReadToDescendant`, because that would change how nested readers leave the reader positioned, and the outer loops depend on that. A plain pre-test loop keeps the structure and fixes the first iteration everywhere in the same way.

Edge cases: self-closing elements still skip the loop because of the `IsEmptyElement` guard. If the first child comes directly after the start tag with no whitespace, the first `Read()` lands on it, which is correct. When a nested reader returns positioned on its own end tag, the outer loop's next `Read()` steps past it, just as the bottom-of-loop read did before. `ReadParameterEntries` needs more care. It has no empty-element guard, so I need to check every caller to see where the reader sits on entry. If any caller already places it on the first entry, reading first would skip that entry, and the caller would have to change. Other readers built on this pattern probably need the same treatment.

Tests should parse each section type and check that the child counts and values exactly match the XML. They should include a container whose name matches a child name, self-closing containers, containers with no whitespace before the first child, and nested sections followed by siblings. That last case confirms the reader position after each nested read and that no trailing data is lost or taken in twice.